The generic UI button-click sound is played by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID in many click handlers across the UI code. Nobody reading these handlers can tell what 51 means, and if the sound ID is ever remapped, every call site has to be found and edited by hand. Every place that plays the standard button click should instead refer to it through one named, shared definition.

In this view, OnFightBtnClick, OnRankBtnClick, OnTipBtnClick and OnTeachingBtnClick each start with PlayEffectByID(51) before doing their real work. Other handlers do the same: close buttons, cell clicks, purchase and charge buttons, and the virtual Go in the bianqiang data contexts. The literal is repeated everywhere, and nothing ties these calls to the concept of "normal UI button sound." A grep for 51 would also match unrelated numbers. I want one named constant, SoundKey.UI_NORMAL_BUTTON, that every such call site uses. Whether it is a const or static readonly int, it must still pass 51 to PlayEffectByID so the sound players hear stays the same.

I'm choosing a constant over a helper such as PlayButtonClick() because it keeps each call site's shape. It also lets other sound IDs be added to the same class later. The substitution has to be mechanical, with nothing else touched. For example, the bag cell plays the sound only in its else branch, and the fight button's check ordering must stay as it is. I still need to search the project for any remaining PlayEffectByID(51) calls and convert them. I also need to confirm that 51 isn't used anywhere with a different meaning. A useful check is a test or assertion that SoundKey.UI_NORMAL_BUTTON equals 51, so the click sound can't change silently.